The method that maps our AiDefinitions.AiModel values to OpenAI model identifiers no longer resolves `Models` to the OpenAI library's model constants, probably because another `Models` is now in scope. The mapping has to keep returning the OpenAI library's identifiers for every supported model.

The switch maps each AiDefinitions.AiModel case to a constant on an unqualified `Models`: Gpt_3_5_Turbo, Gpt_3_5_Turbo_16k, Gpt_3_5_Turbo_1106, Gpt_4_turbo and Gpt_4o. Any other value throws ArgumentOutOfRangeException. With other files now pulling in more of our own namespaces, the bare name `Models` is probably ambiguous or binds to the wrong symbol. That either breaks the build or, worse, quietly points the mapping at something other than the OpenAI constants. I still need to check exactly which symbol collides.

I'll qualify each reference as OpenAI.ObjectModels.Models. A using alias at the top of the file would also work, but full qualification keeps the intent obvious right where the strings are produced, and no later import can capture it. I need to check the rest of this file for other bare `Models` uses that now bind the same wrong way. The default branch stays as it is. A test should confirm that each enum case returns the OpenAI identifier it returned before and that an undefined enum value still throws ArgumentOutOfRangeException.